The sign flags that decide whether the start angle is widened past 180 degrees are mislabelled: the one named for w reads the rotation's z, and the one named for z reads w. The names should match the components so the sign logic reads correctly.

When StartAngle is computed from Quaternion.Angle against the identity, the code records two sign flags. isWMinus is set from transform.rotation.z and isZMinus from transform.rotation.w, which is backwards. The only check visible here is isWMinus != isZMinus. That comparison is symmetric, so the swap does not change whether the angle is widened there. It does make the code misleading. Anyone extending the logic, for example by branching on the w sign alone, would silently read z instead. This is probably why the related animator carries a worked example about z and w signs.

I am swapping which component feeds each flag rather than renaming the variables. The declarations then read naturally, and the existing condition stays untouched. The same block appears twice in this file and twice in the sibling animator, so all four need the fix. Any later individual use of these flags still needs a look, because for such a use the swap does change behavior. A test should pin the mixed-sign cases, such as -90 degrees about z, and the same-sign cases, checking that StartAngle stays the same.